Two of our JSON POST helpers use a local flag called boolSendFailed that is set to true just before the request body is written. The name says the opposite of what it controls, so readers assume a failure path. Rename it so the intent is obvious, without changing behaviour.

Both request-building blocks create a web request with a long Timeout, a JSON ContentType and the POST method. They declare boolSendFailed as false and set it to true right after choosing POST. They set ContentLength to the UTF-8 byte count of dataString without a BOM, then enter a guarded try block only when the flag is true. Nothing about a send has failed at that point. The flag only means "we are going to write a body", so the current name misleads anyone reading or debugging the error handling.

I'm keeping this to a pure rename to writeBody in both copies, leaving every assignment and the if check untouched. The flag is always true by the time it is tested, so removing it would also be defensible. But the rename keeps the change trivially reviewable and preserves the structure in case a non-body method is ever added. I still need to check whether either method uses boolSendFailed further down, for example inside the try or catch, beyond what I'm renaming. A missed use would leave the build broken or the two names inconsistent. Behaviour should not change, so existing tests of the POST calls should pass as before.